The check that a season's score total is recounted, not added to, when the player moves between seasons in a mode menu runs only for the racing menu. Rally, parking, hill and traffic menus do the same recount when seasons change, and a regression that doubles their "scores" label would go unnoticed. I want every mode's season menu held to this guarantee, along with the lock and closed-panel behaviour already tested for all of them. I also want the racing-only copy of the check retired so the guarantee is asserted in one place.

Right now the racing menu test sets up progress and asserts " 18 scores" on SCORES_SEASON1. It then calls NEXT and PREV and asserts the same text again, commented as totals being counted again rather than added twice. The J8 theory already covers all five managers, RACING_MANAGER, RALLY_MANAGER, PARKING_MANAGER, HILL_MANAGER and TRAFFIC_MANAGER. It drives NEXT and PREV through reflection and checks SEASON1, SEASON2, CLOSED_SEASON and CLOSED_SEASON_ADD_3. It never reads the score label, so the recount guarantee is only checked for racing.

I could copy the racing test's NEXT/PREV check into a separate test for each mode, but that repeats a lot of setup. J8 already builds each manager generically and walks the same navigation path. I'll extend it with a few more parameters: the level component type for the mode (RACING_LEVELS and so on), the PlayerPrefs key that level reads, the stored result, and the expected label text. Then I'll rename the theory so its name also says scores are counted once. With that in place, the duplicate lines in the racing test can go. That test keeps its " 18 scores" assertion and its level-loading checks.

For the label to show anything, a level entry has to exist under the first season. I'll build a GameObject with Image, Button and the mode's level component, and parent it to F("SEASON1").transform through Engine.Build, passing true as the other new argument. I still need to confirm that this overload parents the object the way I expect and that the managers find levels that way. The Image and Button components are there because level entries probably expect them, as the racing test's use of GetComponent<Button>() suggests.

The stored result must be nonzero and must produce a visible total. Otherwise a doubled sum would look the same as a single count and the test would prove nothing. I'm setting RACING_MEDAL0 to 3, RALLY_MEDAL0 to 2, PARKING_MEDAL0 to 1, HILL0 to 2 and TRAFFIC0 to 2. The expected labels are " 5 scores", " 8 scores", " 10 scores", " 10 scores" and " 10 scores". These follow from how each mode turns a stored result into points. I need to check each figure against the level classes before trusting them, because a wrong number would fail for the wrong reason. I also have to make sure the new keys don't clash with end1 and end2, which J8 uses for locking: those are the season-end keys such as RACING_MEDAL20 and HILL21, while the new keys are the first level's.

On placement, I'll read the label once right after Frames(1) as a baseline. I'll check it again only when navigation is back on season 1. The current sequence calls PREV twice in a row, to season 1 and then wrapping round to 3. I'll split that so the assertion sits between the two calls. By then the menu has shown season 2, tried the closed later season and returned, so several recounts have happened. A total that accumulates would have grown by then.

The finished theory should pin down, for each mode, that the first-season label shows exactly the expected total on first display. It should show the same text after the round trip through other seasons. The existing assertions about which panels are active should still hold unchanged.